If the in-app update download throws partway through, the banner shows the error message but keeps the progress bar and the Cancel button on screen. The "Update now" button never comes back, so the user cannot retry. A failed download should end the download view and offer the update again.

Right now the catch block logs the exception and sets `_errorMessage`. The finally block then sets `_isDownloading` from whatever state the last progress report left. If the service reported Downloading and then threw, `_downloadProgress` still says Downloading. So `_isDownloading` stays true, and the banner looks as though a download is still running. That rule in finally exists on purpose: a call that returns while the installer is still being fetched should keep the progress UI. So I won't change the finally condition.

The thrown case is different, because the download is definitely over. Clearing `_downloadProgress` in the catch block gives the finally block a null state. That makes `_isDownloading` false, probably hides the progress container, and restores "Update now". The finally comment should list "a download that threw" among the cases that re-enable the button.

For the test, I'll wrap the update service so that it reports Downloading, yields, and then throws. The test should check three things: the error message appears, the primary button reads "Update now", and the progress container is gone.